The texture-loading code in the Prizes component is harder to read than it needs to be. Variables are declared and then assigned on the next line, and the path index math is wrapped in redundant parentheses. Please tidy this so the code is easier to maintain. The texture paths that get loaded, and all other runtime behavior, must stay exactly the same.

Right now the bulk-load loop declares `string iPath;` and assigns it on the following line. It also builds the indices as `((i)/3) + 1` and `((i)) + 1`. `LoadTexture(int PrizeID)` does the same kind of thing: it sets `iPrize` to null and then immediately assigns `GetParameters(PrizeID)`, and it declares `iPath` before assigning it. None of this is wrong, but it is noise. I'll merge each declaration with its first assignment and drop the extra parentheses, which gives `i / 3 + 1` and `i + 1`.

The main thing to check is precedence. Division binds tighter than addition, so `i / 3 + 1` is still integer division followed by one. That keeps the `D3` formatting and the paths for Explanation, Name and Prize unchanged. The null check on `iPrize` still follows the combined assignment. The later reassignments of `iPath` inside the loop stay as plain assignments, not new declarations, so nothing is redeclared in the same scope.

I'm not changing behavior, so the early returns, the texture null check and the load flags stay as they are. I'm also leaving the mixed tab and space indentation alone to keep this cleanup small. A test that loads prizes for a few indices, say 0, 2, 3 and 5, and checks that the resource paths match the current ones would lock this in.